Some bindings in this view model don't refresh. Setting the ICD content, the PR negative flag, or the PMHx ICD-10 search results leaves the UI stale. The "None" option's enabled state also doesn't follow the PR negative flag. These notifications should update bound controls as soon as the values change.

Each setter here stores its backing field and then calls RaisePropertyChanged with a hard-coded string. The strings are "ICDContent", "IsPRNEGATIVEApplied" and "PmhxICD10SearchDetails". Their casing probably doesn't match the actual property names, which the backing fields suggest are IcdContent, IsPrnegativeApplied and Pmhxicd10SearchDetails. WPF matches the notified name exactly, case included, so bindings to these properties never hear about changes. I'll correct each string to match its property name. Switching to nameof or CallerMemberName would guard against this in future, but that's a wider change to the helper than this fix needs.

IsNoneEnabled probably depends on the PR negative flag, so its setter should raise a notification for it as well. Whether any other computed properties read these fields still needs a look. A test should subscribe to PropertyChanged, set each property, and assert the exact names raised. For the PR negative flag, that means both IsPrnegativeApplied and IsNoneEnabled.